Level-up bonuses do change the coin and diamond balances in CoinManager, but the player never sees them appear in the display, and they are probably not saved either. Rewards earned by levelling up need to show on screen and persist, just as other coin gains do.

Right now BonusLevelUp adds numberLevel*50+50 straight to coinManager.numberCoin and numberLevel*5+5 straight to coinManager.numberDiamond. Writing the fields that way changes the balance in memory, but it skips whatever CoinManager normally does when a balance changes. AddCoin is the path that shows and saves a gain, so the level-up reward bypasses both, and the new amounts probably disappear on restart or at least go stale on screen. I could refresh the UI and call save from LevelManager, but that copies CoinManager's job into this class. Routing through AddCoin keeps one owner for balance updates. I'll use type 0 for coins and 1 for diamonds, and the amounts stay the same.

The same bypass problem probably shows up elsewhere. GaraManager checks coinManager.numberCoin >= x when buying a car but never deducts the price, so it needs a MinusCoin(0, x) in that branch. I still need to check whether other direct writes to these fields remain in other files. A test should cover reaching level 2: it should credit 150 coins and 15 diamonds, show them, and still have them after a reload.